Several places in the kernel code compare native result codes against bare numbers (9, 2, 21) or pass them in as numbers. Because of this, readers cannot tell which engine error is meant, and the code silently goes wrong if the engine's numbering ever changes. These checks should use the named engine error values, and behaviour must stay exactly the same.

Right now the load, save and saveFunction paths check `result == 9` to decide whether to throw an `IOException` with `Utils.Error_String(result)` rather than `IntentError.CreateKernelException(result)`. The design and function lookups pass `2` and `21` to `Module1.AcquireDesign` and `Module1.AcquireFunction` as the code that goes with "Error_NoSuchDesign" and "Error_NoSuchFunction". These numbers mean FileError, NoSuchDesign and NoSuchFunction, but only someone who already knows the engine's table can tell. I will use `EngineError.FileError`, `EngineError.NoSuchDesign` and `EngineError.NoSuchFunction`, which already exist elsewhere in the project, so this file needs no new definitions.

I still need to check two things. First, that those members really have the values 9, 2 and 21. Second, that they compile in these spots: comparing with the int `result`/`res` and passing to the Acquire helpers. If `EngineError` is an enum rather than int constants, the comparisons need care, so I must confirm its type. A test should check that a file failure from the native layer still comes back as an `IOException`, that other failures still come back as kernel exceptions, and that unknown design or function names still report the same error codes as before.